Live video goes out to subscribers always labelled as FF RGBA, whatever color format the caller asked for in its decode options. The live stream loop also still uses the old sample type names. Converted frames should carry the format that was actually requested, so consumers read the pixels correctly.

The live stream loop sends VcaData samples to ProcessVcaSample and skips anything that is not NetStream. It decodes into the shared decodedFrameBuffer and raises OnVideoSampleConverted with a hard-coded DecodedFormatType.QLTW3_FF_RGBA. That label ignores decodeOptions.Format. Since the default is moving to BGRA, subscribers would get BGRA bytes tagged as RGBA. The SampleType enum is also being renamed, with Vca and Video taking the old names' place here, to match the other stream class. So I switch the checks to those names and cast decodeOptions.Format to DecodedFormatType, the same cast the other stream uses. That cast only holds if the numeric values of OutputColorFormat and DecodedFormatType line up. I still need to check that for every format.

Before each decode I set decodedFrameBuffer.Size back to DefaultSampleBufferSize. The Decode call probably shrinks Size to the length of the last frame, and the buffer is reused. Without the reset, a later and larger frame could see too small a capacity. A test should check three things. First, a BGRA request produces events tagged as BGRA. Second, Vca samples go to VCA handling and not to the decoder. Third, decoding a small frame and then a larger one still succeeds.